Three faults show up when viewing curve files. When a curve is opened from the device's card and each process has its own result file, the viewer also downloads every older result file into the card cache instead of only the one that holds this curve's entry. Clicking a file in the list can misjudge whether it is a curve or a result file, because the row's type is lost when the list reloads. And a window whose maximum Y is out of limits is labelled as maximum X in the window grid. All three should behave correctly, and tests should cover them.

When a curve file on the MMC is opened, the code counts down from the curve's process number, ProzessNumber, with ProzessNumber2, and builds each candidate result file name, state plus six-digit number plus ".R85". Each name that exists is fetched into PathMain. The loop never stops at the first match, so with one result file per process it pulls in every earlier result file too. The nearest result file at or below the process number is the one that holds the entry. I add a break after the first match in both loops, the MMC one and the similar one further down. Choosing the nearest file instead of a fixed one keeps the case of a single shared result file working, because the countdown still reaches 01000001.R85.

In the cell-click handler, UpdateComplete reloads the grid before the code checks Rows[e.RowIndex].Tag. The reload clears the tags, and CellValueNeeded sets them again only for rows it paints, so the type check can probably fail for the clicked row. I read the tag into a local before the reload and use it for both the CurveFile and ResultFile branches. This is smaller than re-deriving the type from the file extension. The window-result decoding adds txt_MaxX for bit 0x0080. That is a copy slip and should be txt_MaxY.

For the tests, the existing curve test edits the copied result file so window "Rise" carries result bits 0x8080, then asserts that the window cell reads newline, txt_MaxY, newline, txt_OK. A new card test writes 1 to register 9477 (0x2505) for per-process result files and runs two more cycles. It then opens 01000003.C85 from the card and checks that the cache holds 01000003.R85 but not 01000002.R85.